The end-of-day popup view and its sibling popup views are hard to read. Almost every expression is wrapped in explicit casts the compiler does not need: casts on null returns, object casts around string log messages, UnityEngine.Object casts around destroy calls and null checks, and delegate-type casts around lambdas. This hides what the code actually does and makes reviews slower. The wanted outcome is the same code without the redundant casts, with no change in behaviour: the same null checks, the same log output, the same objects destroyed and the same button re-enabling after the delay.

SceneEndOfDayView is full of casts the compiler would infer anyway. SearchEodData ends by returning a null cast to ExcelGameData.EndOfDayText, though the method's return type already fixes that. DispContents compares this._contents with null by casting both sides to UnityEngine.Object, and casts it again before passing it to UnityEngine.Object.Destroy. The UniRx Delay/Subscribe chain wraps its lambda in an explicit Action<Vector3> cast. The finish-check method casts its "Finish ok" and "Finish ng" strings to object for Debug.Log, and the method that calls ExecEndOfDays casts this.gameObject before destroying it. The sibling SceneEndingView has the same pattern, and the same cleanup goes there too.

The one rewrite I need to think about is the null check. In Unity, the meaning of comparing a Unity object with null depends on which equality operator is chosen, because UnityEngine.Object overloads it so a destroyed object compares equal to null. The casts forced that overload. Without them, this._contents is probably a GameObject or another UnityEngine.Object subclass, so the compiler should still pick the overloaded operator. I want to confirm the field's declared type before relying on that. If the field were typed as object or an interface, dropping the cast would quietly switch to reference equality, and I would keep the cast.

The other removals are plain inference. Debug.Log takes an object, and a string converts implicitly. Destroy takes a UnityEngine.Object, and GameObject converts implicitly. With Subscribe<Vector3> called with an explicit type argument, a single lambda should bind to the Action<Vector3> overload. That is worth a compile check in case another single-argument overload makes the call ambiguous. I am not renaming anything or touching the Delay timing, so the 1500 ms and 2500 ms delays and the log texts stay as they are.

Since nothing is meant to change behaviour, the useful checks are that both views compile and that the paths still work. Advancing pages should destroy the previous _contents and create the next one, the frame button should become interactable again after the delay, the log lines should read the same, and closing the popup should still destroy its own game object.